In the СЗВ-СТАЖ export, the comments about report type codes are wrong. They call the pension-case type "supplementary" and call PfrCorrType.corCorrect "correcting". Anyone checking the exporter against the form's rules is misled. The comments should describe what each type really means.

The code writes the "Тип" node as "1" for PfrCorrType.corCorrect, "2" for PfrCorrType.corAddInfo and "0" for anything else. The comment above that line says correcting gives 1 and supplementary gives 2. In this report, code 1 is the supplementing type and code 2 is the pension type. The enum names do not match those meanings, and the comment repeated the confusion. The note in the setup near fIsPension has the same problem: it says pension batches always get the "supplementary" type, when they get the pension one. The branch body probably sets fCorrType to corAddInfo, which I should confirm while I am there.

I am only fixing the wording, not the logic, because the emitted values are already right. Renaming the enum members would be clearer, but that reaches into code beyond this exporter, so I name the enum members in the comment instead. Nothing in this file's behaviour changes. A test that pins "Тип" to "2" when fIsPension is set, and to "1" for corCorrect, would guard this mapping.